The v2 playlists controller still pulls its request models, interfaces and service contracts from the old Streamer.Models namespaces, and it takes the old ILog logger. Those have moved to Helium.Api.Models, and logging is now IImLog. Until the controller follows, it won't build alongside the other controllers that have already switched.

Right now PlaylistsController in Streamer.Api.Controllers.Api.v2 imports Streamer.Models.Entities.Request, Streamer.Models.Interfaces and Streamer.Models.Interfaces.Services. It also takes an ILog as its logger, both in the _logger field and in the constructor. The models project is being renamed to Helium.Api.Models, and the logger abstraction is now IImLog. The other controllers I'm touching, such as the v4 playlists controller, PlayQueue, Albums, Artists and Tracks, make the same swap. So this file has to follow or it won't compile.

This is a reference change only. I switch the three using directives to the matching Helium.Api.Models namespaces and change the type of the field and the constructor parameter to IImLog. The field name, the SHARED_WITH_ME_PLAYLIST constant, the controller's own namespace and IExceptionLess all stay as they are. I still need to check that every call made on _logger exists on IImLog with the same signature, and that dependency injection registers IImLog. A build plus a test that resolves the controller from the container would pin this down.